The window base class in the TqOI namespace is hard to read and maintain. Its sizes, rectangles and points, and the handler lists behind BeforeClosed, the before-close event and command-key notifications, all use types with unclear names such as lMNp.XMN2, QA5e.pA5n, xAPw.dAPE, pIyO.UIyU and lIy9.QIyF. Raising an event goes through an equally opaque method. I want these types and members to have descriptive names here and in every class that shares them, so the code states its intent. Runtime behaviour must not change.

The class DqOV keeps three handler collections. One is for BeforeClosed, one is for the before-close notification that carries an O155.J15P cancel flag, and one is for command keys. They are raised through a method called vIyi from MFVE, RaiseCommandKeyPressed and OnClosing. Its geometry surface includes PushDialogSize, Init's optional size, EditorRect, ContentRect, Rect, the minimum and maximum size accessors, ShowContextMenu and the tooltip method TqO9. It is typed in three opaque types. The first is a size type lMNp.XMN2. The second is a rectangle type QA5e.pA5n, with a static RA4K used as the default EditorRect. The third is a point or vector type xAPw.dAPE, with a static HA5T used as the origin in Init. Even the comment in Init has to name xAPw.dAPE.HA5T to explain where the root rectangle starts.

The cause is only naming. Nothing is functionally broken, but a reader has to trace each type to learn that XMN2 is a size, pA5n is a rectangle and UIyU is a weak event. The fix is to use descriptive names directly. The size becomes global::Geometry.Size2D. The rectangle becomes global::Geometry.Rect, and its empty value becomes Rect.Empty. The vector becomes global::Quaratia.Geometry.Vector2D, with Zero as the origin. The event holders become pIyO.SimpleWeakEvent and lIy9.WeakEvent<T>, and vIyi becomes Raise. I will also rewrite the Init comment so it names the zero vector.

I could add using-aliases at the top of this file. That would only hide the problem in one place, though, and every other consumer would still read the opaque names. ComboBox's fields, ControlHost's abstract members and MsA's handler fields all use the same types, so the rename belongs to the types themselves and to all of their users at once. I am writing the names with global:: qualification. The class sits inside namespace TqOI, and related code lives under Quaratia, which has its own Geometry sub-namespace. An unqualified Geometry could probably resolve to the wrong namespace in some files, so full qualification avoids that.

A few things need care. Rect.Empty must be the same value RA4K gave, and Vector2D.Zero must equal HA5T. Otherwise EditorRect's default and the root rectangle's origin in Init would shift. The tuple-style cast that builds a Rect from a Vector2D and a Size2D must still exist under the new name, both for Init and for the Rect getter. The helper conversions oqVl.KqVK.tqV8, cqV2, cqVk and GqVa must accept and return the renamed types. Their signatures probably change in the same sweep, and I still need to check them. The nullable Size2D? default on Init must keep working with the size != null check.

Anything that overrides PushDialogSize, Init, EditorRect or ContentRect must switch to the same names in the same change, or it stops compiling. The same goes for any caller of ShowContextMenu, TqO9 or the min/max size methods. I should search for remaining uses of vIyi, UIyU, QIyF, XMN2, pA5n and dAPE so no file is left half converted.

Most of the checking comes from the build, since a missed reference fails to compile. For behaviour, I would pin down a few points. OnClosing should still start with a not-cancelled J15P, copy a handler's cancel into e.Cancel, and then call the base. BeforeClosed and command-key handlers should still fire through Raise. Init with a size should set the root rectangle at the zero origin with exactly that size. The default EditorRect should still be the empty rectangle.